The level-select menu unlocks buttons from the current "Level" value, not from the furthest level the player has reached. After replaying an earlier level, later levels appear locked again. Unlocked buttons should reflect the highest level reached, so progress never seems lost.

Just above the unlock loop, the menu copies the "Level" pref into "Lock_level". That copy probably only happens when the player has gone further than before; I should check the exact condition. The loop then ignores that value and uses PlayerPrefs.GetInt("Level")-1. So the stored high-water mark is written but never read. Whenever Level drops below it, for example when an earlier level is replayed, the later buttons stay non-interactable and their lock overlays stay visible.

I could stop lowering Level instead, but Level probably also decides which level gets played, so it should stay separate. The smaller fix is to drive the loop from "Lock_level" and update the comment to match. The bounds work the same way as before. A value of 0 or 1 unlocks nothing, and lvl_btns and lock_btns each need at least Lock_level-1 entries. A test should set Lock_level to 4 and Level to 2, then check that the first three buttons are interactable and their locks are hidden.